The console harness has no way to simulate a Facebook login or friends' scores, so the social and leaderboard paths can't be exercised without a real Facebook connection. Add commands for setting the host user and adding friend scores, and list them in the help text.

The command loop splits each input line into `word` and switches on the first token. It can drive clicks, drags, keys, waits, bird placement, hits and `show`, and its default branch prints the list of commands. Nothing sets the `FB` host identity or its score list, so any screen that depends on being logged in or on friends' scores stays in its empty state. I'll add a `facebook ID NAME` command that assigns `FB.HostUserId` and `FB.HostUserName`, and a `friend ID NAME SCORE` command that appends an `FBScore` to `FB.HostScores`.

Names can contain spaces, so I rejoin the middle tokens with `string.Join`. For `friend` the last token is the score, which means joining from index 2 with a count of `word.Length - 3`. Too few arguments, or a non-numeric score, will throw from indexing, `string.Join` or `int.Parse`. That's acceptable for a debug harness but worth noting. The help string also has to list both new commands. A test should check that a multi-word friend name comes out intact and that the score is parsed from the final token.